Several test classes each open their own SQLite connection, add parameters and run a scalar query against the test database, which duplicates the same boilerplate. The OutlookTests insert helper should use the shared query path so that database access in tests lives in one place.

Right now, OutlookTests.Einfügen builds a SQLiteConnection from Testdatenbank.Hauptfenster.DatenbankString. It appends "; SELECT last_insert_rowid();" to the statement, binds each value as @p0, @p1 and so on, and returns ExecuteScalar as a Long. UebersichtTests, AnmeldungTests and AlvoRaTests also open their own SQLite connections, though with other parameter names, other connection strings or a DataTable instead of a scalar, which is why the System.Data.SQLite import is in every file. I'm moving all of them onto a common SQL helper that takes the command text and the parameter values, with the values bound as @pN.

Einfügen therefore shrinks to a call that wraps the shared helper's result in CLng. It keeps the suffix that returns the row ID, and I drop the SQLite import. The calling tests keep the @pN placeholder convention, so they need no changes. A test should still confirm that Einfügen returns the new row's ID. It should also confirm that an empty value array works, and that the helper uses the same database that Hauptfenster points to. That last point probably needs checking in the helper itself.